The compile portal gives wrong answers. Asking for the plugin hosts of an assembly returns the hosts of every app, whatever the assembly and whether it is a client or a server library. When the service refuses a call, for example for an unknown session, the client does not get the server's message. Separately, a call is sometimes lost because the server drops connections that sit idle for 15 seconds. I want correct host lists, readable service errors on the client, and no lost calls.

The accessor's owner script joins mdPluginHost to mdApp but has no where clause. The code formats in "ClientDll_ID" or "ServerDll_ID", but there is no placeholder to receive it, and ExecuteTable never gets AssemblyID. So every host comes back. I'll add a filter on the chosen column, with an escaped inner placeholder for the id, and pass AssemblyID to ExecuteTable. For errors, MDAException cannot cross the wire as a fault detail until it is [Serializable] and has the serialization constructor. Whether the portal's operations declare the fault contract still needs a look.

The lost calls come from timing. Mono's HttpListener closes a connection after 15 s idle, and a request sent on it just as it closes disappears. Lengthening the binding timeouts would not help. The client should drop idle connections first, so I'll set ServicePointManager.MaxServicePointIdleTime to 10000 in the binding setup. A service point probably takes its idle time when it is created, so this must run before any proxy connects.

I'll pin all three in tests. The assembly 32 client query and the 10900001 server query must each be non-empty with no hosts in common, and 32 asked as a server library must give nothing. A call with Guid.Empty must throw a FaultException whose message contains that Guid. I use ThrowsAny so the generic fault type also matches. After KeepLive, the service point for server.Url must have a connection, and after 12 s, past our 10 s but short of the server's 15 s, it must have none.